The deduction keypad misbehaves in several ways. A deduction whose stored description has stray surrounding spaces does not find its option on selection, so the first option is picked and silently overwrites the description. Entering a fractional percentage such as 12.5 shows the invalid-amount message even though the value parsed fine. Amount parsing depends on the machine's regional settings. After adding or voiding a row, selection can land on a hidden or voided row. I want fractional percentages accepted, descriptions kept, culture-independent parsing, and selection that only lands on visible, non-voided rows.

When a deduction is selected, the view model looks up the matching entry in OptionCollection by comparing each option's Name with DeductDescriptionDisplay exactly. If nothing matches, the first configured option is taken, and the SelectedOption setter then writes that option's name back over the deduction's description. So a description that differs only by leading or trailing whitespace loses its real text. A null description also never matches and falls into the same fallback. I will trim the description before comparing and guard against null, so the fallback only happens when there really is no matching option.

The percentage branch has the clearest bug. Amount is parsed into a decimal, and PercentageAmount is set from Math.Round of that value. But DeductValueDisplay is set with Convert.ToInt32 on the raw Amount string. That string overload cannot read "12.5", so it throws, the catch shows the invalid-amount message, and the fields assigned earlier in the block keep their new values. The entry is half applied and reported as invalid. Converting the already parsed decimal avoids this. Convert.ToInt32 on a decimal rounds midpoints to even, the same as Math.Round's default, so the display and PercentageAmount now agree. I will update the comment above it to say they match instead of warning that they can differ.

The parse itself uses decimal.TryParse with the current culture. On a machine with a comma decimal separator, a keypad entry with a dot would parse to the wrong value or fail to zero. Parsing with CultureInfo.InvariantCulture and NumberStyles.Number makes the result independent of regional settings. The file has to import System.Globalization for those names, and I still need to check that the using directive is present. One thing to watch: NumberStyles.Number allows thousands separators, so under the invariant culture a comma would be read as a group separator, not as a decimal point. That is fine if the keypad only ever produces a dot, but it is worth confirming. A failed parse still leaves the amount at zero, as before.

Selection after adding a row currently calls DeductionCollection.First(). That throws on an empty collection and can pick a row that was voided earlier and is still in the collection with Collapsed visibility. The void path already uses FirstOrDefault but only checks the status. I will make both paths choose the first row that is Visible and not Void, and fall back to null. Using one rule in both places avoids selecting a row the user cannot see.

The voided row stays in the collection so its status can be sent with the update, so I leave that behavior alone and only change which row gets selected afterwards.

Tests should pin these points down. Selecting a deduction whose description is an option name with extra spaces should pick that option and keep the description. A null description should fall back to the first option without throwing. A percentage entry of 12.5 should apply without the invalid message, with PercentageAmount and DeductValueDisplay equal. Parsing should give the same result under a comma-decimal culture. After voiding, and after adding when earlier rows are voided, selection should be a visible, non-voided row or null.